Batched fact requests misbehave once anything goes wrong. After a request fails or is cancelled, later batches can stall forever and their cells never resolve. If a request fails after some calls in its batch already have results, the error handling itself throws, so the remaining calls may never be completed. Calls from the same workbook are also split into separate batches when they come from different runs. Failures should reach every waiting call without overwriting results already delivered. Later work must keep flowing, and same-workbook calls should batch together.

Today the batching step compares `_currentBatch.CallerInfo != callerInfo` by reference. The caller object is created fresh for every Run, so every call from a new Run flushes the current batch, even when it comes from the same workbook. I want the caller type's equality operators to compare workbook names, which is a change to that type elsewhere. The comment here then needs to describe the real behaviour. Comparing names at this call site instead would leave other comparisons of the type inconsistent.

The more serious problem is in request processing. Each batch takes `_queueLock.Wait()`, but the only `Release()` sits in a continuation registered with `OnlyOnRanToCompletion`. A faulted or cancelled request therefore never gives its slot back, and the queue eventually starves. I'll drop that option so the continuation runs however the task ends. That continuation then must not assume success: in the cancellation branch it reads `t.Result.ApiProcessError`, which would throw on a faulted task. So when `t.IsFaulted` I pass `t.Exception.InnerException` to the calls, and otherwise I set the error result. Both paths use the Try variants, because the first continuation may already have completed some calls.

In the fault handler, `SetException` throws if an earlier loop already completed a call, and that aborts the loop before the rest are failed and before `RemoveProcess` runs. `TrySetException` lets completed calls keep their results and fails the others.

Tests should cover these cases. After a faulted request, the next batch still acquires the lock and completes. Two calls from one workbook in separate runs land in one batch. A partially completed batch that then faults keeps the earlier results and faults the rest, without throwing.